Two local variables in the family-creation routine have names that hide what they hold. The list passed into CreateGeometryAndTransform is called priorKabely, but it only collects element ids created while the geometry is built; it has nothing to do with cables. The loop variable over editpar is called ee, which says nothing. Anyone reading or changing this import code has to work out what these variables are for. Please give them names that match their purpose. Nothing about how families are built or how instance parameters are synced should change.

This code opens a family document, starts a "Create Family" transaction and calls CreateGeometryAndTransform once for each IFCMAPPEDITEM in the terminal's shape representation. Each call gets the same list of ElementId. Later, for every FamilyInstance whose symbol's family name matches, the code goes through the editpar list of ParametrEdit entries. It looks up each parameter by Jmeno, skips "Source_adu_file", and writes HodnotaS for string parameters when it is non-null and differs. It writes HodnotaD for double parameters when an exact comparison shows a difference.

The naming is the problem. priorKabely reads like "earlier cables", yet the list is created empty just before the transaction and filled with ids that CreateGeometryAndTransform probably produces. The name probably comes from some earlier use and now misleads. I'll call it createdIds, because that describes what the list gathers. The two-letter ee in the parameter loop is opaque inside a block this deeply nested. edit reads naturally next to editpar and ParametrEdit.

I'm keeping the rename to these two identifiers. The parameter-sync block calls fi.LookupParameter(...) many times, and caching the result in a local would be tidier. It would also change how the code is structured, and the goal here is clarity with no change in behaviour. The same goes for the exact double comparison and the nested ifs with no braces: I'll leave them as they are. I'll keep the Czech-derived member names Jmeno, HodnotaS and HodnotaD too, since they belong to ParametrEdit and renaming them would reach into other code.

Both variables are locals, so the rename stays inside this method. I need to find every use of priorKabely after it is declared, including any use after the transaction or later in the method, and catch them all in the same pass. Otherwise the build breaks. If the IDE's rename tool is used, this happens automatically. The callee's parameter name is unaffected, because C# matches arguments by position here. For edit, I need to make sure no other variable of that name already exists in an enclosing scope of the loop. If one did, the compiler would report a conflict.

Because behaviour should be identical, a compile is the main check. A regression import of a known file should then show the same family geometry and the same instance parameter values as before. That includes a null HodnotaS being skipped and Source_adu_file being left untouched.